Iterating over a LayerCollection yields untyped objects, so every caller has to cast each entry back to a key/value pair of group name and layer list. This is error-prone and breaks LINQ. The collection should enumerate as strongly typed group entries, still in sorted key order.

Right now LayerCollection implements only the non-generic IEnumerable, and GetEnumerator returns a plain IEnumerator over mGroups, a SortedList keyed by group name with OrdinalIgnoreCase comparison. The doc comment already has to warn that entries are KeyValuePair<string, List<LayerItem>> and not LayerItem values. Since nothing in the type system says so, consumers cast, and LINQ operators are unavailable without Cast<T>(). SortedList's own enumerator is already generic, so the element type is simply being thrown away.

I'll implement IEnumerable<KeyValuePair<string, List<LayerItem>>> and have the public GetEnumerator return the generic enumerator. The non-generic IEnumerable.GetEnumerator gets an explicit implementation that forwards to it. I'm not switching to yield return over LayerItem values because callers depend on the group-level pairs and the sorted order. Callers that cast or use var will need a look, and may now drop redundant casts. A test should check typed foreach and LINQ over the collection, sorted key order, and that "Bolts" and "bolts" still form one group.